The window-placement restore code is hard to read and easy to misread. Its loop variables share the name of the `Screen` class they iterate over, so the same identifier means the class in `Screen.AllScreens` and a single screen in the loop body. The array that records which window corners were matched is called `Values`, which says nothing about what it holds. I want these names cleaned up so the code reads clearly and the class is not shadowed, with no change at all to how saved window bounds are validated or how the fallback position is chosen.

This routine parses four saved bounds into `Rect` and checks that each corner sits inside the working area, grown by 20 px per side, of some screen. Corners can be found on different screens, and a four-element bool array tracks which ones are already found. Once all four are true, the form is set to Normal with a Manual start position. If nothing matched, a second loop finds the primary screen and places the form at 10% in from the left and top of its bounds, at 80% of its width.

The problem is naming only. Both loops declare `foreach (var Screen in Screen.AllScreens)`. The compiler resolves this: the collection expression binds to the type and `Screen.WorkingArea` / `Screen.Primary` / `Screen.Bounds` bind to the local. For a reader, though, one token means two things a few characters apart. The local also hides the type name for the rest of the loop body, so any later static `Screen` call inside that body would reach the type only through the language's special rule for a local whose name and type are the same. The array name `Values` forces the reader to rely on the comment to learn that it holds corner-found flags.

My plan is to rename the loop variable to lowercase `screen` in both loops, following normal C# local-naming style, and to rename the array to `cornerFound`. The indices keep their meaning: 0 is TopLeft, 1 TopRight, 2 BottomLeft, 3 BottomRight. The comment that names the array needs updating so it doesn't refer to a name that no longer exists. I'm not renaming `Rect`, `ScreenRect` or `Loaded`, and I'm not touching the logic. The `== false` checks and the inflate-by-20 rule stay exactly as they are, so this stays a pure rename that is easy to review.

Behaviour must not change at all. Every use of the array is in this method, so nothing outside it needs an edit. A test, if one is written, would confirm the current behaviour. Bounds whose corners are spread across two adjacent screens should still restore. Bounds with one corner more than 20 px outside every working area should still fall back to the primary-screen placement. A bounds string without exactly four parts should still return early.